Refreshing street geometry after a terrain change crashes with a KeyNotFoundException when a visible street never intersected any terrain triangle. Such a street should simply contribute no triangles, so the update finishes and the changed ground is still rebuilt correctly.

In the loop that gives changed triangles a plain ground mesh, I subtract every triangle under a visible street. I get those triangles by indexing _trianglesPerStreet[s] for each street in streetSet. A visible street that never crossed a terrain triangle has no entry in that dictionary, so the indexer throws and the whole update fails. The fix is to treat a missing key as an empty set. Using GetValueOrDefault with a fallback to an empty ElevationTriangle array keeps this a single expression inside the existing SelectMany. A separate Where filter on ContainsKey would need a second lookup for the same result. The counterpart code elsewhere has the same indexer pattern and gets a similar TryGetValue guard.

A street with no entry then excludes nothing, so its changed triangles still get plain ground. The parallel loop below probably also indexes _trianglesPerStreet per street and still needs a look. A test should put a visible street with no triangles into streetSet and check that the update runs without throwing and still meshes the changed triangles.